On the Volume Calculator tab, the controls exist but do not yet respond. Picking a product does not fill the list of calculation types for that product. Moving the shape slider (circular, rectangular, construction joint) does not switch the outline frame or the input boxes to that shape. Picking a type does not work out the total volume and the number of containers. Clicking the box around the unit choice does not switch between inches and centimetres. Users need all of this to get an estimate from the tab, so these interactions should work as described.

The tab already has the product list ListCalcProd, the type list ListCalcType, the TypeTrack slider, the UnitTrack slider and three frames, Rect1, Rect2 and Rect3, each with its own labels and text boxes. The routines CalculateCircular, Rectangular and CalcJoint, which I expect fill TotalTxt and numberTxt, probably exist already. Nothing connects any of these to user actions, so I need event handlers in Form1.

When the product changes, I query calc_type for the rows whose product_id matches ListCalcProd.SelectedValue. I pass that value as an OleDb "?" parameter rather than building it into the SQL text. Before refilling, I clear the "calcType" table in the dataset, otherwise switching products would pile up rows from earlier products. The handler runs only when ListCalcProd.Tag is 1, because the Tag is 0 while Form1_Load binds the product list, and a query at that point would be premature. Order matters when I bind the type list. Binding selects the first type straight away, and that selection runs the calculation. So DisplayMember and ValueMember have to be set before DataSource, or the list would briefly show the wrong text and carry the wrong values.

For the slider I want one small helper that takes a flag and any number of items and sets Visible on each. The frames are PowerPacks shapes and the inputs are WinForms controls, which share no common base type with a Visible property, so the helper takes Object items and relies on late binding. The code's loose Tag comparison suggests strict typing is off here anyway. Each of the three groups is shown when TypeTrack.Value matches its index and hidden otherwise. Choosing a type then dispatches on the slider: 0 runs the circular routine, 1 the rectangular one, and anything else the joint routine. Clicking RectangleShape2 flips UnitTrack with 1 minus its value, which probably assumes the slider runs from 0 to 1.

Tests should check several things. Choosing a product lists exactly that product's types in code order, and switching products does not keep stale rows. Each slider position shows only its own frame and inputs, including when the slider moves back down. A circular input gives π·r²-style totals and the expected container counts for different types. The rectangular and joint totals are correct after the slider changes and a type is re-chosen.